When the mail sender attaches local files and sends a message, those files stay locked after the send finishes, whether it succeeds or fails. Users then cannot move, edit or delete them until the application closes. Attachment files should be released as soon as sending completes. The status panel's border drawing should also stop leaking a pen on every repaint.

The send path builds a MailMessage with file attachments and calls smtp.SendAsync, which returns at once. The outcome arrives later in smtp_SendCompleted. Nothing disposes the attachments, so their file streams stay open and the files remain locked. I can't dispose them right after the SendAsync call or in the finally block, because the send is still in progress there. The completion handler is the right place. To reach the message from the handler I pass it as the user token instead of null, then cast e.UserState back to MailMessage and dispose its Attachments first thing. Doing it before any logging or config parsing means a failure there can't skip the cleanup. This must cover cancelled and failed sends as well, which it does because the handler runs for every outcome. A test should send with an attachment and then confirm the file can be deleted or opened for writing after completion, including after a failed send. Separately, pStatus_Paint creates a new Pen on every paint and never disposes it, so I wrap the pen in a using block.